When the designer opens a file while VDesigner.CtlConfig.xml is missing from the program folder, loading stops with the "no configuration" message, but the current design has already been wiped: the panel is emptied and the open file name has switched to the file that never loaded. Anything that was on screen is lost, and a later save would go to the wrong file. If the control configuration cannot be read, opening a file should leave the current design, its controls and its file name exactly as they were.

Right now LoadFile does its destructive setup before it knows it can go on. It sets the wait cursor, clears currentPanel.Controls, refreshes the status bar and enables the "Scale window" tool. Only then does it try config.Load on Application.StartupPath plus "\VDesigner.CtlConfig.xml". If that throws, it shows msgNoConfig (unless isOtherSkin is set), resets isLoadInProcess and the cursor, and returns. Because LoadFile returns void, the open handler cannot tell that anything failed. It goes on to set currentFile to dlgOpen.FileName, so the empty panel ends up attached to a file that was never read.

I want to move the config.Load try block up so it runs right after the XmlResolver assignments and before the wait cursor and the Controls.Clear call. That way a missing configuration returns before anything visible has changed. I also want LoadFile to return bool: false from the catch, true at the very end after SetDirty(false). The caller becomes `!dialogCancel && LoadFile()`, so currentFile and the steps that follow run only after a successful load. Since the early return now happens before the cursor changes, the catch no longer has to restore it. The old catch also reset isLoadInProcess, so I still need to check where that flag gets set. I have to be sure it is not already true at the new return point, or clear it there. Reordering alone would not be enough, because the handler would still take the new file name. So the return value is needed as well.

A test should start with a design that has at least one control and move the configuration file aside. It should point dlgOpen at a valid skin and open it, then assert that the control is still there and currentFile has not changed. Running it with -other keeps the message box from blocking. Afterwards it has to put the configuration file back.